Some names in the Outlook add-in are misspelled or cryptic, and they make the code harder to read and review. In this file that means "coreLogoContendId" for the logo's content ID, "linkAtata" for the Links marker attachment, and the bare literals 1 and 2 used to compare the IT attachment policy value against ITAttachmentPolicy. I want clear, correctly spelled names, and the policy check should say which policy each value means. Behaviour must stay exactly as it is: the same registry interpretation, the same inline logo, and the same single Links marker.

In this file the policy read casts the registry value to an int and tests it against the raw numbers 1 and 2. It maps them to ITAttachmentPolicy.PROMPT and ITAttachmentPolicy.UPLOADTOCORE, and any other value gives NONE. Further down, the core logo is embedded with a GUID stored in the MAPI content-ID property 0x3712001E, and that same GUID replaces {{coreLogo}} in the template. The variable holding it is misspelled as coreLogoContendId. The Links marker attachment, added at position 1 and tagged with the AlraVia.Core named property, is held in linkAtata. None of this is a bug. The names and magic numbers just hide intent, and similar renames are probably happening across the other add-in files at the same time.

For the policy check I compare against (int)ITAttachmentPolicy.PROMPT and (int)ITAttachmentPolicy.UPLOADTOCORE instead of the literals. That keeps the structure the same and makes each branch self-describing. I could parse with Enum.IsDefined or cast the int straight to the enum, but then an unexpected value such as NONE's own number might be accepted, and that changes the documented rule that only prompt and always-upload are recognized. Before relying on the casts I still need to check that the enum members really carry the values 1 and 2. If they don't, the renamed check silently changes meaning. The other two edits are pure local renames, coreLogoContentId and linksAttachment, with no reach outside their blocks.

Tests should pin the mapping: a DWORD of 1 gives PROMPT, 2 gives UPLOADTOCORE, and 0, 3 or a missing value give NONE. The logo attachment's content ID should still equal the id substituted into the HTML. Adding the marker should still leave exactly one Links-tagged attachment.